The static aim-smoothing flag on WeaponRack is misspelled as `aimSoothing`. Every other mention of the feature, including the pause menu's "Aim Smoothing" toggle label and the comments in the touch pad code, calls it smoothing. The mismatch makes the setting hard to find and confusing to read. The field should be spelled correctly everywhere it is used, with no change in behaviour or in stored player settings.

`WeaponRack.aimSoothing` is a public static bool that defaults to true. In `Awake`, WeaponRack sets it from the "SquadStrike.AimSoothing" PlayerPrefs int, and forces it back to true when the saved sensitivity falls back to 1. FPSTouchPad branches on it when applying touch deltas. ScoreKeeper writes it to prefs in two places and binds it to a GUILayout toggle. The test helpers in Play reset it, and RuleTests, MatchTests and MenuTests assert on it. I am renaming the field to `aimSmoothing` in all of these places. A project-wide search should confirm no other reference, such as a scene or another script, still uses the old name.

I am deliberately leaving the PlayerPrefs key "SquadStrike.AimSoothing" spelled as it is. Renaming the key would silently drop every player's saved smoothing preference. With a missing key, GetInt returns 0, so smoothing would read as off unless the sensitivity fallback forced it back on. Existing behaviour stays as it is: the same defaults, the same forced-on fallback, and the same toggle label text. The tests need only the identifier swap. They should still pin down the round trip through prefs, the fallback when sensitivity is 0, and the smoothed versus unsmoothed drag outputs.